The timer service's start program does the reminder mailing itself. It builds each mail from a reminder row, guessing the recipient, subject and body columns, and passes that sender into the timer manager. So the service can only mail, and the mailing logic lives in the console host instead of the library that runs the jobs. The service should start the manager with the library's own job handling. That handling sends mail, reads data and produces reports. The service should also run in service mode so it picks up its database connection from the config file.

Right now Main constructs TimerManager with a SendMail delegate defined in the program. SendMail looks up the recipient in EMail, Empfaenger or To, the subject in Betreff or Subject, and the body in Text or Body through a small Column helper. It reads SmtpServer, SmtpPort and MailFrom from appSettings, with fallbacks to 127.0.0.1, 25 and timerservice@localhost, and sends an HTML mail. That ties the host to a single way of mailing. The jobs now need more than a mail sender: report functions, and rows from a file or an Oracle view named in their settings.

The manager now gets a parameterless constructor that wires in its own SendMail. It also exposes SmtpServer, SmtpPort and MailFrom, read from the same appSettings keys with the same defaults. So the host's SendMail and Column can go, and with them the System.Data and System.Net.Mail usings. I keep the delegate constructor on the manager because the tests still pass their own stub through it. I still need to look at how the manager's SendMail reads columns, because mails depend on reminder rows keeping the column names the old helper accepted.

The jobs will reach the database through shared data-access code. So before creating the manager I set ApplicationSettings.AppMode to Service and IsDesignMode to false, so DefaultDBConnection comes from the config file rather than staying empty as it would in design mode. This pulls in IDataAccessLayerBase. TimerSeconds, the Logged console output and the stop/WaitOne loop stay as they are. Tests should check that the parameterless manager logs job types it has no class for and creates none. They should also check that a CSV import job gets the rows of the file its Properties name.